The third game page, the pop-it board with 24 bubbles, does not work. Its code-behind refers to the background image, the grid, the home, settings, restart, minus, plus and go buttons, and the bet, balance, win and push labels, and none of these exist as members of the page. The page should build, open from the menu, and show and update its values like the other games.

The other half of Game3Page now has a constructor and `OnAppearing`. It also has handlers for Restart, Go, Minus and Plus. They all use named elements directly: `BackImg`, `PushNumber`, `Bet`, `BalanceValue` and `WinValue`, the 24 `Pop` buttons, and the 24 `Prize` labels. Here, `InitializeComponent` builds the view tree in code. There is no generated code behind it that would declare those names, so nothing defines them. The simplest fix is to declare them all as private fields on this partial class, so that `InitializeComponent` can assign them and the handlers can read them. I could look each one up with `FindByName` inside the handlers instead. But the existing handlers already use the bare names, and the test helper finds elements by name, so fields are the better fit.

The field types have to match what `InitializeComponent` creates: `Image`, `Grid`, `ImageButton`, `Label`, `Border` and `SKLottieView`. I still need to confirm that this file imports the namespace for `SKLottieView`. The container names such as `A1Сontainer` have an unusual spelling, and I'm not sure why. I'll keep them exactly as the builder code spells them, character for character. Every field must actually be assigned in `InitializeComponent`, because a missed assignment shows up only as a compiler warning and then as a null at runtime.

A test should open the game from the menu and check the starting label texts. It should then check that Restart gives each row of four bubbles its colour and hides all the prizes. Finally, it should check that Plus and Minus change the bet and the push count.